In the MDI shell, choosing a menu item for a child window that is already open (New Enquiry, Parameter, Product, Customer, Employee, Team and the like) is supposed to bring that existing window to the front, maximized, instead of opening a second copy. In practice the reused window does not reliably come forward or become the active child. It can stay behind other children, and the menu seems to do nothing. Users should always land on the window they asked for, fronted and maximized, however it was last left.

In each menu handler, when the cached form in ObjectForm already exists, the else branch sets its WindowState to Maximized and calls Focus() on it. For New Enquiry and Parameter, Focus() comes after the maximize. For Product, Customer, Employee and Team it comes before. Focus() only tries to give keyboard focus to the form as a control. It does not make the form the active MDI child or raise it above its siblings. That is probably why the reused window can stay hidden behind another child, and why a window left minimized or restored does not reliably come back on top.

The fix is to call Activate() on the existing form, which makes it the active child and brings it forward, and then set WindowState to Maximized. I want the same order everywhere, activate first and then maximize. The two handlers that currently maximize first get reordered, not just renamed. An alternative would be BringToFront() plus Focus(), but Activate() is the call that fits what an MDI child needs here. The existing comments already say the window should come back maximized even if the user restored or minimized it, so maximizing after activation keeps that behaviour.

The same reuse pattern appears in many places, so all of them need the same change. These include the other partial frmMain handlers (upload forms, Tax, dashboards, Profile Rights, Create Database), frmReminder and frmMy_Dashboard, where the follow-up and enquiry forms are reused before wp_FillByRemind, and frmLeadDetails for the quotation windows. The comment in frmMain that says focus is set before maximizing needs rewording to match. Handlers that create a new form with MdiParent = Me and Show() stay as they are.

To test, open a child, switch to another child, and select the first from the menu again. It should become the active, maximized, frontmost child. Repeat with the child minimized and with it restored. In the reminder and dashboard paths, check that the reused form is activated, refilled and maximized.